The Stripe Tax plugin's admin pages show raw resource keys for their Save and Delete buttons and for the address fields of the test-tax form (country, state/province, city, address, zip/postal code), because no default English text is installed for these labels. Admins should see readable labels.

The plugin holds a dictionary of default locale resources, keyed like "Plugins.Tax.StripeTax.TaxCategories.Add", and probably installs it when the plugin is installed. The views now use labels for Save, Delete and the five test-tax address fields, but those keys are missing from the dictionary. A missing key means the admin sees the bare key instead of text. I add the seven entries beside the existing ones, using the same "Plugins.Tax.StripeTax." prefix. The current last entry needs a trailing comma. I keep Save and Delete as plugin-scoped keys rather than reusing the core admin strings, so the plugin stays consistent and can be uninstalled cleanly.

Existing stores only get the new keys through install or an update step. I still need to check whether the plugin's update path adds resources that are missing. A test should reinstall the plugin and then check that each new key resolves to its English text and not to the key itself.